The editor tools test class has grown into a grab bag. It holds a pure string-parsing check on `Utils.GetNumber` that needs no Word, yet it runs inside the serialized "Word" collection. It also holds a paragraph-insertion test that flips the global `EdytorConfiguration.Edytor.SpacjeWZakladkach` setting, and a symbol-replacement check. Across the suite, tests are being regrouped by area, and configuration-mutating tests are kept apart from document tests. This class should be trimmed down to the bookmark-based page and group numbering test, so that its scope is clear and it no longer depends on editor configuration.

Today the class runs every test in the "Word" collection, so they all execute one after another against a live Word instance. Three of them do not fit.

- `InsertParagraphBezSpacji` sets `EdytorConfiguration.Edytor.SpacjeWZakladkach` to false and restores it to true in a finally block. That is process-wide state, and the restore hard-codes true rather than the previous value. If the real default ever differs, other tests could be affected.
- `GetNumberKolejnaLiczbaAlboMinusJeden` only checks a string helper. It gains nothing from Word and just adds to the serialized run.
- `ReplaceSymbolsZostawiaTekst` checks that `EdytorTools.ReplaceSymbols` leaves Polish diacritics untouched. That is a symbol-handling concern, not bookmarks.

The suite is being reshuffled in the same pass. The ini round-trip test now lives in the settings tests, and two client-form tests in the Word suite go away. So the direction is to slim this class rather than patch each test in place.

I will remove the three tests and leave `NumeryStronIGrupZZakladek` and its bookmark helper unchanged. With the configuration test gone, nothing here references `FENLETEC.Classes.Configuration`, so that using directive goes as well. I could instead fix the restore in `InsertParagraphBezSpacji` to save and restore the old value, but that still leaves global config toggling inside a Word-bound class.

What still needs a look is whether the paragraph-numbering, `GetNumber` and `ReplaceSymbols` behaviour keeps coverage somewhere else. If not, dropping these tests loses it. Afterwards the class should still compile with its remaining usings, and the bookmark numbering test should pass on its own.